The store tests hand-roll their own loops for playing level 1 (start, wait, tap, pause, exit). Their wait differs from the ads tests' version of the same routine, so the two suites can drift. They should share one level-playing routine so timing and steps stay consistent.

Right now StartLevels and the banner test each loop over the same steps. StartLevels concatenates the output of "click level 1" with the output of "wait 1", "tap 540 960", "click pause" and "click exit". The banner test runs all five commands in one call, twice. AdsTests already has Play, which repeats those steps but with "wait 1.1" and runs them through All. Keeping two copies means the waits already disagree, and any later fix lands in one place only.

I'll widen Play from private to internal and call AdsTests.Play from both spots. I'd rather reuse it than keep a local helper with the shorter wait, because the ads-counting assertions depend on that sequence. StartLevels still appends "click main menu", and the banner test still checks "> ads: banner shown" on the next level start. I should check that All returns the combined output the way the old concatenation did. Then the existing assertions should keep passing with the slightly longer wait.